The private helper in LevelGenerator that picks a level module for a given tier has a plural name, but it returns one GameObject (or null). This misleads anyone reading the chunk-generation loop into thinking it returns a collection. The helper should be named for what it does, and the doc comment on moduleTiers should refer to it by that name. Behaviour must stay exactly the same.

The helper is private and takes an int tier. It starts with a single GameObject piece set to null and switches on the tier with cases starting at 1, returning one object. The moduleTiers documentation says any tier value outside 1 to 3 makes it return null. Yet the name GetModules suggests a list, which clashes with how the generation loop uses the result: it assigns it straight to pick and passes that to Instantiate. The plural is just a naming slip. The fix is to rename it to the singular GetModule and leave its body untouched. Changing the return type to a list would not match what any caller needs.

The method is private, so its callers should all be in this class. These are the three tier branches in the loop, covering indexes 1–2, 3–4 and 5–6 when levelChunks is 6, plus the summary comment on moduleTiers that names it. I still need to search the class for any other reference, including string-based calls like Invoke or SendMessage, which the compiler would not catch. No test needs new assertions. A successful compile and an unchanged generated level are enough to confirm the rename.